Topology taken at a plane and limited (box-restricted) steel models have no test coverage. Plane topology should work for a plane normal to the X axis and reject a plane that is not axis-aligned. `GetLimitedModel` should return the same instance for an equal box. A main object that is selected for the box but whose surface lies outside it should be left out, never returned as a null entry. Creating a steel table should reset what limited main objects cache. These rules are easy to break quietly, so the tests need to pin them down.

The ship fixture builds beams, material and profile tables, and standard-type tables, but it has no surface that a plane at X=10 could cut. So I can't exercise `GetTopology` with a plane yet. I'll add a shape named "X=10" to the fixture: a rectangle at x=10, running from y=-5 to 5 and z=0 to 10. A plane from `Plane.GetXNormalInstance(10)` then meets real geometry. With stiffeners included, I expect `Select("", "")` on the resulting topology to return four items. I need to confirm that count against the rest of the fixture, because the shape might also change what other tests see. A plane with normal (1,1,0) should raise `ArgumentException`. As I understand it, topology at a plane is only supported for planes normal to a principal axis.

For limited models, the point that matters is identity. Two calls to `GetLimitedModel` with equal `Box` values should return the same object, which probably means the boxes are compared by value for caching. The single main object in the box around DECK1 should implement `IMainObjectLimited`, and its only plate should be "P:1/DECK1". The harder case is a box from x=14 to 16. DECK1 is probably still picked up by a coarse selection there, but its surface is outside the box. The intended result is an empty sequence. A collection holding a null would break callers that call `Single()` or iterate and dereference.

The last rule is about invalidation. A limited main object caches its stiffeners, so asking twice for "S:1/DECK1" should return the same instance. When a steel table changes, that cache has to be thrown away, or callers keep stale objects. I'll trigger the change by creating a throwaway table "STR*LIMITS" with one string column and one row, then disposing it. I'm assuming that creating it raises the change notification the model listens to; I should check which event actually drives the reset. After that, the stiffener lookup should return a different instance.

All of this goes into one test inside a single `Engine` scope, built on the shared `Ship()` fixture. The fixture change is the only edit outside the new test. Other tests that count objects or topology items should be re-run to make sure the new shape doesn't affect them.